The header comment for the level scene's VR part has one line that runs well past the width of the surrounding lines. The comment on AddVRRig also reads as if every VR avatar gets a tracked gun, when only the armed avatar does. The comments should be tidied and corrected so readers are not misled about which avatars carry a gun.

The file opens with a block comment on the VR build. One sentence in it, about the SteamVR camera rig with its headset, controllers and trackers (SteamVR_TrackedObject, posed by the host), was squeezed onto a single overlong line. The rest of the comment wraps at a narrower width. I'll rewrap the sentences from there to the end of the block so each line sits within that width. The wording stays the same.

The summary above AddVRRig lists "its two gloved hands and the tracked gun" as though every avatar gets one. The header already says only the armed avatar's gun is tracked, in a holster. I'll add "(armed)" to the AddVRRig comment so the two agree. Both edits are comment-only, so behaviour doesn't change and there's nothing new for a test to check. What I still need to confirm is that AddVRRig's body really does add the gun only for an armed avatar, so the corrected comment is accurate.